The try-style boolean read on these documents takes its result by `ref`, so every caller must pre-initialize a variable whose value is then overwritten. Callers should pass the result as an `out` argument instead, so the call reads as a plain try-read with no input value.

The getters for `IsSummary`-style flags, taxable, replacement and recoverable each declare a local bool set to false. They call `ReadBool(tag, ref local)` and return the local when the call reports success. Otherwise they fall through to their default handling; for the summary flag the comment says a missing value means "not a summary item". Passing by `ref` suggests the incoming value matters, but nothing here relies on that. The try-read overload's parameter is probably becoming `out` elsewhere, so every call site has to switch in step or it won't compile. That includes the sibling document's `isFromXC` and `isInternal` getters. I keep the existing `= false` initializers; they become redundant but harmless.

The important edge case is the sibling getters, which return the local no matter what `ReadBool` returns. Those rely on the `out` value being false when the attribute is absent, so that behaviour needs a check in the overload itself. A test should pin down three cases for each flag: the attribute is missing, it is present and true, and it is present and false.